When the cashier posts a sale, the cart cannot produce the sale record itself. The record has to be put together by hand from the cart's lines somewhere else, which is easy to get subtly wrong. Unpack and whole lines need different fields. Crate, tare and extra details should only appear when they are switched on for a line. The sale-level counts and tare weight must match the lines.

I want the cart to give back a complete sale of type XS, ready to post, that follows these rules. The posted data should then be consistent and testable in one place.

The cart model already owns what a sale needs. It has the observed cart lines, the product, basket and extra money totals, and a stock check that compares a count against `InventoryCount` minus `CurrentUnpackCount`. What it lacks is a way to turn those lines into a `Sale`. That translation probably lives at the checkout caller today. I still need to look at how the caller does it, so I can move the logic rather than duplicate it.

The cart is the natural owner because it already computes `TotalProductMoney`, `TotalBasketMoney` and `TotalExtraMoney`. Those go straight onto the sale's `SaleMoney`, `BasketTotalMoney` and `ExtraTotalMoney`. I could put a constructor on `Sale` that takes a cart, but that would make the sale model depend on the cart model. Leaving the logic in the caller keeps it out of reach of a plain model test. So I'm adding one method on the cart that returns a new `Sale` with `DocumentType` set to the `XS` code from `DocumentTypeEnum`, and a fresh `List<SaleProduct>`. That needs two new usings: `System.Collections.Generic` and the `byenum` namespace.

Lines split into two shapes. An unpack line carries the product identity fields, price and total money, plus `UnpackFlag = 1`, the product's `UnpackMode`, and the cart line's `Count` as `UnpackCount`. It sets no count, weight, sale mode or crate/tare/extra fields, and I skip straight to the next line. A whole line carries `ProductCount`, `ProductWeight`, `SaleMode`, price and money. It also gets basket, peel and extra flags taken from `EnableBasket`, `EnablePeel` and `EnableExtra`.

The detail fields are copied only when the matching flag is 1. Basket count, unit price and money go in when basket is on. Peel count, unit weight and weight go in when peel is on. Extra count, price and money go in when extra is on. When a flag is off, those fields stay at their defaults rather than carrying stale values the cashier toggled away.

The sale-level `BasketTotalCount`, `PeelTotalCount`, `PeelTotalWeight` and `ExtraTotalCount` are summed in the same loop, and only from enabled whole lines. Unpack lines never add to them. Peel weight is summed as a decimal. The money totals come from the cart's existing properties, not from re-summing lines. I'm assuming those properties already respect the same flags. That is worth checking, since a mismatch would make the sale header disagree with its lines.

After this, the checkout caller should call the new method instead of building the sale itself, and any leftover assembly code there goes away. A test should build a cart with one unpack line and whole lines that have different flag combinations. It should assert that:
- the unpack line has `UnpackFlag` 1 and `UnpackCount` equal to its count, with no count or weight set;
- whole lines get detail fields only for enabled flags;
- the four sale-level totals equal the sums over enabled whole lines only;
- the document type is the `XS` code.

An empty cart should yield an empty product list and zero totals.